The generated protobuf Write methods in the ModelSerializer partial classes are full of needless casts to object. They appear around the instance in the exact-type check, in the argument passed to ThrowUnexpectedSubtype, and on each list element handed to StartSubItem. In one place the comparison itself is wrapped in two more object casts. This noise makes the serializers hard to read and review. Please strip the redundant casts across all the serializer partials. Behaviour must stay exactly as it is: same subtype rejection, same wire bytes, same sub-item handling.

Every Write method in these ModelSerializer partials opens with an exact-type guard. It compares the runtime type of the instance with the declared message type, such as sSlaveAttrInfo, S_C_SendActSlaveInfo or C_S_ReqSlaveRegain. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with both types. Today the instance is cast to object before GetType is called, both in the condition and in the throw. The list-writing loops also cast each element to object before passing it to ProtoWriter.StartSubItem. That happens in the slave list of S_C_SendActSlaveInfo, the field-6 attribute list of the level-up result, and the field-5 addFeedAttrList of the feed result.

None of these casts does anything. The instances are reference-type messages, so GetType resolves to the same method whether or not the receiver is upcast. The result is a Type either way, and it is compared against typeof of the same class. StartSubItem takes an object parameter, probably for its self-containment check, so a class instance converts to it implicitly. Dropping the explicit cast still passes the same reference.

One wrinkle is the shape in the GameActivity partial. There the comparison is written as the object-cast result of GetType against the object-cast typeof. That is a reference comparison, while the bare form uses Type's inequality operator. For a single runtime type object those two agree, so simplifying it to the same plain form as everywhere else keeps the result unchanged. I also want to confirm that none of these messages is a struct. If one were, removing the cast on GetType would be harmless, but the StartSubItem argument would still box implicitly. The behaviour would match, so even that case is fine. The messages here all look like classes anyway.

I could add a helper that does the exact-type check in one place. The task is only about readability of the existing code, though, and the guard is repeated per type in a long, regular pattern. A helper would change the shape of every method and make these files read differently from the others. The minimal edit is to remove the cast in place and leave the structure alone. That keeps each method lined up with the others and keeps the review a mechanical scan.

The same cleanup has to reach every partial of ModelSerializer, not just this one. Affected areas include the funcsystem, fund and fusion writers, the Misc story and recharge writers, and the GameActivity notify writers. They likely extend to further partials with the same generated pattern, and I need to search the project for the remaining occurrences. I must take care not to touch the wire-format lines next to the guards. The field headers, WriteInt32 calls, Specified-flag checks and the pairing of StartSubItem and EndSubItem stay exactly as they are, and the explanatory comments about header bytes keep their meaning.

Tests should pin down that the output is byte-identical. Serializing a sample of each message should give the same bytes as before the cleanup. Some cases should use non-empty lists, so the sub-item length prefixes are exercised, and some should use zero values for the int fields. A further test should pass a subclass instance to a Write path and expect the same unexpected-subtype error as before. Those two checks cover both sides of every cast being removed.